The MSSQL track data reader for v5 treats lStartIndex and lEndIndex differently from the MySQL reader. Callers that pass the same bounds get a shifted page with one extra row. Both backends should return rows from start (0 based) up to, but not including, end.

Today GetTrackDataByTrackInfoId filters the ROW_NUMBER subquery with td2.RowNumber BETWEEN lStartIndex AND lEndIndex. ROW_NUMBER starts at 1 and BETWEEN is inclusive at both ends, so start 0, end 20 returns rows 1 through 20. Start 20, end 40 returns rows 20 through 40. That is 21 rows, and row 20 appears on both pages. The doc comment presents this inclusive, 1-based behaviour as a deliberate difference from MySQL. The callers probably assume the MySQL meaning, and that mismatch is the bug.

The smallest fix keeps the BETWEEN and shifts only the lower bound to lStartIndex + 1. Row numbers lStartIndex + 1 through lEndIndex then match a 0-based, end-exclusive range. The alternative would be to rewrite the filter as RowNumber > lStartIndex AND RowNumber <= lEndIndex. That is equivalent, but it touches more of the query string than needed.

The v6 reader has the identical query and a comment making the same claim, so it needs the same fix. Both doc comments need rewriting too. Any callers that compensated for the old 1-based start probably need a look.

A test should pin down three things: start 0, end 20 returns exactly 20 rows, consecutive pages neither overlap nor skip a row, and start equal to end returns nothing.